The stage select screen has no job test yet, so nothing catches a regression in what the player sees there. It should be pinned down end to end from saved prefs: the area's name, which mission buttons are locked, the stars earned per mission, the endless buttons (lock, best score, global rank), scrolling to the next area with the arrow buttons, and picking a mission, which should load Gameplay on the right mission. This screen is the gateway to every mission, so silent breakage there hurts every player.

The job tests run through to J11 and resume at J13 with the leaderboard, so J12 is still missing. The other jobs seed prefs with Start, drive the game through host commands like "click" and "wait", and read the result with Text, Active and Find. I write J12 the same way instead of calling LevelSelectionScript or AreaSelectionScreen directly, so the real button wiring is part of what gets checked.

The prefs are chosen to sit on boundaries. With currentUnlockedMission at 3, mission button 4 of area 1 is unlocked and button 5 is locked. Button 15 is unlocked too. Area 2's first button stays locked because currentUnlockedMap is not set. For the stars, stars00 at 3 and stars01 at 1 check both a full and a partial count: Star3 is lit on button 1, and on button 2 Star1 is lit but Star2 is not. A locked button should show no Stars at all. missionChaseUnlocked and endlessChaseScore 42 should leave the Endless Chase button open, showing "Best:42" and "Global Rank: -" when no rank is known. Area 2's Endless Pursuit button stays locked.

Next I press RightBtn and wait a second. The board should then sit at -850 on x and leftBtn should show. I compare with precision 0 so float drift does not matter. Last, clicking content button 3 should load Gameplay with currentMission 2, which checks the zero-based mapping. The host now places a new child at its parent's local origin. That probably matters for the board positions I assert, so those numbers depend on that change.